The rebuilt scenes do not line up with the intended layout. On the end screen, the Menu and Replay buttons sit too high and too close to the centre, crowding the distance readouts. In the game scene, the starting road, the point that triggers the next road piece, and the road spawn point are all placed too far left. The road should start, and keep rolling, where it does in the real game. The play and end-screen behaviour is now exercised by tap-driven tests, so these positions need to match.

In the end-screen setup, `Gui("Menu", …)` and `Gui("Replay", …)` place the two buttons at x 0.35 and 0.65, y 0.2. The score texts are at y 0.6 and 0.45. I want the buttons lower and further apart, at x 0.3 and 0.7, y 0.1, with the same 0.2 by 0.12 size. The tests tap the centre of a GUI object's transform, so a tap still lands on the button wherever it sits. Any test that looks for overlap with the texts should still use these new coordinates.

In `InGame`, the first `Road` is at x −9, the `CheckRoadPoint` trigger box at x 6, and the manager's `spawnPointRoad` at x 22, all at y −4 except the checkpoint. Those three form one chain: a road piece crosses the checkpoint, and a new one appears at the spawn point. So I move them together by the same amount, 14 units, to 5, 20 and 36. That keeps their spacing of 15 and 16 exactly as it is, so the handoff timing relative to `speedRoad` doesn't change. It only shifts where the road sits on screen.

Moving just the first road would desync the checkpoint, so I don't do that. The `Road(0, 0)` template that becomes the prefab stays where it is. The player spawn at −5.4, the trap under the level and the enemy and item spawns also stay unchanged. I still need to check that the player at −5.4 lands on road ground with the first piece now at 5. That depends on the road piece's width, which I'm probably assuming is wide enough. A test should pin down that the player doesn't fall into the trap on the first frames, and that a new road piece appears at the spawn point once the first one reaches the checkpoint.